The scan sequence in the Scan script is full of clunky numeric casts such as (float)1.5, (float)3.5 and (float)2 in its wait times, in the random field-strength range and its threshold, and in the time scale. There is also a roundabout three-step append when the ghost coordinates are written into the random-numbers text. These make the coroutines harder to read and tweak. I want this cleaned up into idiomatic C# so the timing and EMF numbers can be read at a glance. Everything the player sees and every timing must stay exactly as it is.

The scanning coroutines pause with WaitForSeconds calls whose arguments are written as (float)1.5, (float)3.5, (float)2 and (float)3. The EMF reading is drawn from UnityEngine.Random.Range((float)0.2, (float)3.5) and compared against (float)2.5, and Time.timeScale is set to (float)1.85. Every one of these casts a double or integer literal to float when the compiler could take a float literal directly. Near the end of the file, the second ghost's coordinates are appended to randomNumbers through a temporary Text reference and a temporary string, then assigned back.

I'll write the fractional values as float literals (1.5f, 3.5f, 0.2f, 2.5f, 1.85f) and the whole-number waits as plain integers. WaitForSeconds takes a float, so 2 and 3 convert implicitly. Adding a redundant 2f would be fine too, but the bare integer reads cleaner. Converting a double literal to float gives the same float as writing the float literal, so the timings, the Random.Range bounds, the 2.5 threshold and the 1.85 time scale all stay the same values. The weak branch's comparison isn't part of this edit, so I'll leave it as it is. Random.Range has both int and float overloads, so it matters that both bounds stay float literals. Writing 0.2f and 3.5f keeps the float overload, and the reading stays continuous.

For the coordinate text, I'll use randomNumbers.text += with the same suffix: a newline, num, a newline, num2. That matches the old read-concatenate-write order exactly, and the temporaries carried no meaning. The getter and setter are still each called once.

No other files need to change. There's no logic to test beyond checking that behaviour is preserved. The listening, magnetic-field and frequency phases should still take the same time. The EMF label should still read 虚弱, 中等 or 强壮 across the same ranges. The time scale should still end at 1.85, which matters because the ghost timings depend on it. The random-numbers text should still show four lines of coordinates for the two ghosts.